There are redundant casts and conversions scattered through the UI code. A NavigationPageBase is cast to Control or INavigationPage before use. Enum values are re-cast to int after Cast<int>() has already made them int. A bool is run through a ternary that returns the same bool. These add noise and analyzer warnings. I want them gone without changing behaviour.

In this file, the tile click and selection handlers write `(page as Control)?.Controls` and `(tileTagData.navigationPageBase as Control)?.Controls` to check for a child control before reading `Controls[0]`. The code then reads `page.Controls[0]` directly, with no cast. That suggests NavigationPageBase already exposes Controls, probably because it derives from Control. If so, the `as Control` does nothing except add a type check. The same applies when `page as INavigationPage` is assigned to `navigationFrame.SelectedPage`. Dropping the cast only compiles if NavigationPageBase already converts to the property's type, so the compiler confirms that. I keep the null-conditional chain and the `?? false`, so a null page or a page with no children still skips the `Controls[0]` read.

The related cleanups in other files follow the same idea. One removes an `(int)` over the result of `.Cast<int>().Max()`. One removes an array cast before `.Cast<int>()`. One removes a `Checked ? true : false`. One reuses an already-cast local instead of casting `component` again. Another drops `(int)` on the Time Hour, Minute and Second values, which probably already return int. None of these should change values. A quick check that the combo boxes still fill from 0 through the max enum value, and that the time fields still save in seconds, would be enough.